Automatic weapons never recover their accuracy while the player keeps firing in bursts. The spread penalty is meant to build only while shots come within 0.2 seconds of each other and reset after a short pause, but it currently lingers for about 15 seconds.

When an automatic weapon fires, the shot code adds AUTOMATIC_ACCURACY_DEGRADATION to m_cumulativeSpread, up to AUTOMATIC_ACCURACY_DEGRADATION_MAX. It first sets m_cumulativeSpreadTimer, which Tick counts down before it resets the penalty, and then subtracts the total from fShootAccuracy. The timer is loaded with AUTOMATIC_ACCURACY_DEGRADATION_MAX. That constant is the spread cap, not a duration. Reusing it means the penalty only clears after a 15‑unit wait, and the comment even records "15 seconds" as if that were intended. Two unrelated tunables are tied together.

I'll set the timer from a dedicated cooldown value, AUTOMATIC_ACCURACY_COOLDOWN. I'll also fix the comment to say 0.2 seconds, so the window and the cap can be tuned independently. I still need to check that this constant is defined at 0.2 and that Tick decrements the timer in seconds. A test should fire two automatic shots more than 0.2 s apart and expect only one step of AUTOMATIC_ACCURACY_DEGRADATION in accumulated spread. It should also confirm that rapid fire still caps at the maximum.